Commands that a controller sends to a media session through the session's handler are not delivered to the session callback today. Only play, rating, play-from-media-id and the volume messages get through. Command dispatch should reach OnCommand with the command name and its extras, so that apps relying on custom commands such as an equalizer toggle work. It should also be covered by tests.

The session handler test currently posts play, rating (9), play-from-media-id (11) and a volume message (16). It checks that the callback records exactly play, rating and fromId, and that the volume attributes show 55/100. The test callback in SessionTests has no OnCommand override, so a command message posted to the handler has nowhere to show up. I'm treating message 17 as the command dispatch. It probably needs wiring in the handler so that it pulls the command string from the first argument and the extras bundle, then calls Callback.OnCommand. That dispatch code still needs a look. I don't yet know what the ResultReceiver argument should be when none is supplied.

In the test I add an OnCommand override that records the command and the "k" extra. I post 17 with "EQUALIZER" and extras holding "z", and assert the full ordered list, which ends in "command EQUALIZER z". Asserting the whole list also shows that the command lands after the earlier messages and that the volume message adds no entry. The sample program's PlayerCallback gets matching overrides and posts the same message, so the demo output shows it too.